The birthday count only includes contacts whose stored birthday is exactly today's date, birth year and all. Real contacts were born years ago, so the number is almost always zero. It should count everyone whose birthday falls on today's month and day, in any year.

The DAL query now compares Birthday against date('now') and date('now', '+1 days'). That means a contact counts only if the stored value lies between today's midnight and tomorrow's midnight. The method's today argument is never used either, so the result follows SQLite's clock instead of the caller's date. I plan to match on month and day: take the "MM-dd" part of the stored "yyyy-MM-dd ..." text with substr(Birthday, 6, 5), and compare it with today.ToString("MM-dd", CultureInfo.InvariantCulture) passed as a parameter. A contact with no birthday is stored as DateTime.MinValue, so I exclude it with Birthday > @None. That way a 01-01 day doesn't count empty birthdays. Leap-day birthdays only match on Feb 29, which I'll accept for now.

The test fixture needs to follow the new rule. It currently seeds a contact born DateTime.UtcNow.Date, which happened to satisfy the old query. I'll change it to DateTime.Today.AddYears(-28), a past year on today's month and day. The test should then show that such a contact is counted.